Changing clan properties forces callers to pass success and error callbacks even when they don't need them. When a change fails without a new motto, the error always says the name couldn't be changed, even if the abbreviation was what changed. Callbacks should be optional, and the error should cover both name and tag.

`ChangeClanProperties` currently requires `onSuccess` and `onError`. Callers that don't care about the result probably have to pass dummy lambdas or nulls. When the request fails, the fallback branch picks `error_cant_change_motto` if `NewSlogan.IsSpecified`, and otherwise `error_cant_change_name`. According to the method's own comment, either the name or the abbreviation can change, so a non-motto failure may be about the tag, and the message is misleading. I'll replace that fallback with `error_cant_change_name_tag`, which covers both. The motto case stays as it is.

I'll give both callbacks a default of null rather than adding an overload. This matches the optional `onRowClick` being introduced on `ClanListElementBase.Set`. Because null is now a normal input, I still need to check that every place in the method null-checks before invoking a callback.

I also need to confirm that the new error value exists in `ClanErrorPopup.ClansErrors` and has localized text. Tests should cover three things:
- a call with no callbacks does not throw on success or on error;
- a failure without a slogan shows the name/tag error;
- a failure with a slogan still shows the motto error.